The alarm list class in the sm4dc namespace has picked up some clumsy code. The warning and failure counters build a filtered list, copy it into a second list and only then read its count. GetAlarmObjects copies the whole collection before filtering it and adds zero days to the start date for no reason. Several methods nest one `if` inside another on the same line, which is easy to misread. Please tidy this class so it reads plainly and does no needless copying, with no change to what it counts, returns or fires.

The class is a collection of Sm4dcAlarmObject, and its own members query it through `this`. WarningsCount matches status LowerNonCritical, UpperNonCritical or Warning. FailuresCount matches LowerCritical, UpperCritical, Major or Critical. Each counter calls Where, materialises the result with ToList, wraps that in a fresh List<Sm4dcAlarmObject>, and reads Count. That is two allocations to get a number. The predicate-taking LINQ Count gives the same result without building anything, so I'll use it and keep the status sets exactly as they are. The companion edit to GetAlarmType now refers to these statuses through the Sm4dc.Status enum instead of bare integers, which makes the status sets here easier to check against the messages.

GetAlarmObjects calls this.ToList() before Where, so the whole collection is copied only to be filtered. The lower bound is begin.AddDays(0), which is just begin. I can drop both and filter the collection directly. The ToList after Where has to stay, because the descending sort by TimeOn and the SortableBindingList are built from that list. One edge case I'm not changing: DateTime.Parse on TimeOn will still throw on a bad string, exactly as it does now. The filter is still lower-cased and matched against Name, Location and Type, and the bounds stay inclusive on both ends.

There is a small ordering difference worth keeping in mind. Filtering the live collection instead of a snapshot means that if the collection were changed while the query ran, enumeration would fail. However, the old code's own ToList enumerated the live collection too, so the risk is not new.

The nested single-line ifs in EnableOnChangeEvent, RemoveAlarmObject, the replace method and FireStateChangedEvent become single conditions joined with &&. In the replace method the null checks are an OR, so they must be wrapped in parentheses, giving raiseChangeEvent && (removedObj != null || addedObj != null). Without the parentheses, a non-null addedObj alone would fire the event even when raiseChangeEvent is false. Short-circuit evaluation keeps the behaviour the same as the nesting. In RemoveAlarmObject the separate null assignment before FirstOrDefault goes away in favour of a single var declaration.

I'm deliberately not switching FireStateChangedEvent to a null-conditional invoke, even though it would be the idiomatic next step. The goal is a tidy-up with identical behaviour, and the existing null check already protects the call. Likewise I won't touch the `_changeNoticed` bookkeeping or the TimeOff format string.

Tests should pin down several things. WarningsCount and FailuresCount should be checked on a collection with one alarm of each status, and an unknown status should be counted by neither. GetAlarmObjects should include items dated exactly on begin and exactly on end, match the filter case-insensitively on each of the three fields, and return results in descending TimeOn order. The replace path should be checked with raiseChangeEvent false and a non-null added object, where no StateChanged must fire. FireStateChangedEvent should do nothing while events are disabled. Finally, EnableOnChangeEvent(true) should fire only if a change was noticed earlier.